The graphing handlers in the GUI class repeat two hard-coded literals. Button, form and picture-box callbacks check the unit number against 20 before indexing the unit info array. Routines that act on a unit test bit 1 of `unit.flags` to see whether the unit exists. The same literals appear in the pause/resume, logging and update code, so the limit and the flag meaning live in many places. Readers cannot tell what they mean, and changing the maximum unit count means hunting down every copy. Please make these checks readable and consistent without changing current behaviour.

In this graphing code, the click and close handlers all start the same way. They cast the sender's `Tag` to a uint unit number. Then they accept the unit only if `unitNumber <= 20` and `QCOM_UnitInfoArray[unitNumber]` is non-null. That covers the clear-graph button, the close button, the form-closing handler and `QCOM_GraphingPictureBoxClicked`. The routines that take a `UnitInfo` directly guard with `unit != null && (unit.flags & 1) == 1`. Those are `QCOM_GraphingDisplayCurrentBoundaryValues`, `QCOM_GraphingDisplayLargeFormattedValues` and `QCOM_GraphingReflectBoundaryValues`. Neither the 20 nor the 1 carries any meaning on its own. The bound is the highest valid index into the unit array, and the flag bit says that the unit structure describes a unit that exists.

The problem is duplication, not a wrong result. The same upper bound and the same flag test appear across the partial class. Other files write the flag test as `0x00000001`, and at least one writes the bound as `20u`. If the number of supported units ever changes, a single missed copy either rejects valid units or indexes past the array. That is the reason to give these values one home.

I am replacing each literal with a named constant on the class. `QCOM_MAX_UNIT_NUM` stands for the inclusive upper bound on a unit number. `QCOM_UNIT_EXISTS` stands for the existence bit in `unit.flags`. I am keeping the comparison shapes exactly as they are: `<=` against the maximum, and `(flags & X) == X` for the bit. I considered switching to `!= 0` or an array-length check. Either would be a behavioural rewrite rather than a naming change, and it would make this harder to review. For a single-bit mask, `(flags & X) == X` and `!= 0` are equivalent anyway. The constants must have the same values as today, 20 and 1. They must also have types that compare cleanly with the uint `unitNumber` and with `flags`, so that no comparison quietly changes meaning. Where `QCOM_DATA_LOG_MILLISECONDS` replaces 262144 in the data-log code, it gets the same treatment.

The rest of the partial class needs the same substitution so the literals do not survive elsewhere. That includes the pause/resume loops, `QCOM_GraphingClearGraph`, `QCOM_GraphingUpdateDisplayWindow`, `QCOM_GraphingSetDefaultBoundaryValues`, the checkbox and boundary-textbox handlers, and the data-log and test-result routines. One spot in the transducer-coefficient loop uses `unit.unitNumber < 20`, a strict comparison, unlike the `<=` everywhere else. I am substituting the constant there without changing the operator. Whether that loop is meant to skip the last unit probably deserves a separate look. Other flag bits, such as `0x00000040` and `0x80000000` on the general info, stay as literals for now. I am limiting this pass to the existence bit and the unit bound.

One edge case is that `QCOM_GraphingPictureBoxClicked` casts its tag to `UInt32` while the other handlers cast to `uint`. These are the same type, so the comparison against the constant behaves identically. Another is that the `<=` check does not replace the null check on the array slot. That stays in place, because a valid index can still hold no unit.

Tests should show that nothing moved. A handler whose tag is 0 or the maximum, with a populated slot, should still act and log its "called" event. A tag one past the maximum should be ignored without indexing the array. A unit whose existence bit is clear should make the display and boundary routines return without touching any controls. A build-time check that the two constants equal 20 and 1 would catch any accidental drift.